Saved search queries break where other queries hold up. A reply that leaves out a field, or writes the creation date in a slightly different form, makes the whole query throw instead of returning the search. A bad Type value fails with a bare enum parsing error. The Show request builds its ID address in its own way, unlike the other processors. I want saved searches (all of them, or one by ID) to parse and build their requests the same way the other query types do, so they behave the same against Twitter and against a local test server.

Right now BuildURL converts the Type string with Enum.Parse. An unknown value there throws the framework's own exception, not a clear query error. For Show it escapes the ID and writes it straight into the path as saved_searches/show/{id}.xml. ProcessResults is stricter than it needs to be. It reads search.Element("id").Value, so a missing id element gives a null reference. The position only gets a guard for missing or empty before int.Parse. CreatedAt uses DateTime.ParseExact with one fixed Twitter format, so any other date layout throws and the whole list is lost.

The project already has shared pieces for each of these jobs. RequestProcessorHelper.ParseQueryEnumType handles the Type, and the list processor is moving to it too. BuildUrlHelper.TransformIDUrl builds ID-based show URLs. XTwitterElement.GetString, GetInt and GetDate read elements. I'd rather use those than add more local guards around each field, because then saved searches fail or succeed the same way every other processor does. I'll hand TransformIDUrl the base saved_searches/show.xml and let it put the ID in. I still need to confirm it gives the same path form as before. The "ID is required" check stays in front of it. With date parsing moved out, the System.Globalization import is no longer needed.

Edge cases: a search with no position should still come out as 0. I need to check what GetInt returns for a missing element. A missing created_at should not throw, but I need to see what GetDate returns in that case. A test against the local API server should pin this down. Querying Type Searches should return the stored search with Query "#linq". A Show by ID should hit the right URL, and a missing Type or ID should still raise its ArgumentException.